The report form fails to build. It refers to a "time" radio button and an end-time masked text box by names that no longer match the controls on the form. It also imports namespaces that no longer provide what it uses. Users need the custom time range option on this report to compile and work again, reading the chosen end time correctly.

Right now the date-range branch that parses a custom start and end checks `radioButton_Time.Checked`. It then builds the end from `dateTimePicker_End`'s date plus `maskedTextBoxEnd.Text`. Those control names don't line up with the form's controls, which are probably `radioButton_Custom` and `maskedTextBox_End`, matching the underscore style elsewhere on this form. That is a designer-file question I still want to confirm. The usings `JaldaLio.DBHelper` and `JaldaLio.ZENRARENControlLibrary` no longer resolve either. The code still relies on a `ConvertType` helper, so I'll alias `ConvertType` to `ZENRARENControlLibrary.Common.ConvertEx` instead of rewriting every call site. Sibling forms are getting the same namespace cleanup.

I'm only renaming here, not changing behaviour. The parse still uses `DateTime.TryParse` on the short date plus the mask text. A failure still shows "结束时间输入错误!" and returns. The existing gap stays as it is: a reversed range still goes straight to the query. A test should select the custom option, enter valid start and end times, and confirm `m_dateTimeEnd` combines the picker date with the masked text. It should also confirm that malformed end text produces the warning.